When an administrator saves a rights group's member list and drops an employee who is currently logged in, that employee should lose the rights the group gave them right away. The cached view rights of the online session must be cleared, so they are rebuilt on next use. Nothing in the tests guards this. A regression would let a removed employee keep group rights until they log out, which defeats the point of editing the group. A test should pin this behaviour down.

Saving a group's employees through `UserGroupManager.SaveEmployeesOfGroup` should compare who belonged to the group before the save with who belongs after. For anyone online whose membership changed, it should reset their cached rights. The online session keeps view rights in `LoginUserInfo.Config.ViewRight`, and a stale entry there is exactly what a removed member would keep. I only want to add coverage here and not touch the manager. Still, I need to check that the save path really reads the old member list through the DAL and clears the config of affected users in `OnlineUserManager`.

The test builds a user with a unique `TypeID`, a `CacheKey` from `GetMd5HashCode`, and a `ViewRight` entry for BBS. It registers the user through the non-public `AddUserToCache` on `OnlineUserManager.Instance`. A unique type id keeps this cached user from colliding with other tests that share the singleton. For data access I subclass `UserGroupManagerDAL` and override `DbInstance` so it returns the existing `FakeDatabase`. For text commands, the fake returns a table with Name and TypeID columns holding this employee, which stands for the group's membership before the save. Other command types return null. I inject the DAL into the manager's private `DAL` field by reflection, since no constructor takes one.

The manager has no employees set for group 3, so the saved list is probably empty and the employee counts as removed. I should confirm that the manager reads its new list that way. The one assertion is that `user.Config.ViewRight` ends up empty. That checks the observable effect on the session and not the SQL that was issued.